The multiple-bracket view controller in the order entry panel crashes when stop-loss or take-profit bracket data is missing. That data is null for some orders, and a null should mean "no items". The view should load cleanly with empty lists and keep the previously chosen quantity measurement instead of throwing.

Right now `mSlMeasurement = slBrackets.QuantityMeasurement` and `mTpMeasurement = tpBrackets.QuantityMeasurement` dereference the containers directly. Yet the very next statements treat them as nullable with `slBrackets?.Enabled == true` and `tpBrackets?.Enabled == true`. So a null container throws a NullReferenceException before the guarded item-list code ever runs. The surrounding code clearly expects null to be possible, and those two assignments are the only unguarded reads.

I want a null-conditional access, and when the container is null I fall back to the existing field value. I don't want to reset it to some default. The comment says `CreateStopLossSlTpHolder` reads `mSlMeasurement`. With null containers the item lists come out empty, so no holders are built. Keeping the old measurement then preserves what the user already had rather than inventing one. `mTpContainer` still gets assigned null, and that is probably fine, but its readers deserve a quick look. A test should pass null for each container separately. It should check that no exception is thrown, that the list is empty, and that the measurement stays at its prior value.